In the data-access class, CmdExecute and SpExecute keep their result in a local named num. That name does not say the value is either the affected-row count from ExecuteNonQuery or a failure sentinel (-2 for text commands, -1 for stored procedures). The variable should get a name that says what it holds. Behaviour and return values must not change.

Both methods start a local at 0 and set it from oCmd.ExecuteNonQuery(). On an exception they overwrite it with a sentinel and return it. CmdExecute also returns the count straight from inside the try. The name num hides that the value is a row count, and that makes the -1/-2 convention harder to read next to it. I'm renaming the local to nRowsAffected in both methods. This fits the Hungarian-style prefixes the class already uses (strCommand, oCmd). The rename is purely local. Method signatures, sentinel values, the early return in CmdExecute and the comment about telling the two failure paths apart all stay the same.

Since only a local changes, no callers need updating. I'll change every use in each method, including the assignment, the early return in CmdExecute, the catch assignment and the final return, so nothing still refers to num. A test, if one exists, should pin down that a successful command returns the provider's affected count. It should also check that failures still return -2 from CmdExecute and -1 from SpExecute.